In the host, the level count the game works with does not match the five level files that ship, so level select and the last level go wrong. Level select should offer exactly the shipped levels. The last level should load its own file, and its best result should be kept across a restart.

Today the host wires the Context object by adding DataManager and setting only its masterMixer. MaxLevel is left at whatever the component defaults to, and that probably does not match the five files in StreamingAssets/Levels. I want the host to set MaxLevel to that count at the same spot where it sets the mixer. I'll pin it as a named constant with a comment pointing at the Levels folder. I could have the host list the folder at startup instead. But a fixed value keeps the wiring simple, and a test can check the constant against the real folder.

Once the last level is reachable, record storage becomes a problem. RecordsData sizes its array as MaxLevel, but levels are numbered from 1, so the record for level MaxLevel falls off the end. Both Load and Create need MaxLevel + 1. Tests should check three things. First, the number of visible level-select buttons equals the file count in Levels. Second, playing the last level logs LevelIO::LoadInGame with that number. Third, a better percentage for it is still there after a restart.